Several test classes each repeat the same steps to start scene "main" offline: set the front end's prefs for the aircraft path, mission index and offline play, then load. The copies already differ, so one shared way to do this is wanted, kept consistent across the suites.

Right now the Fly helper in this flight-model test writes keyPlayerPrefabPathOffline with a hard-coded "MainPrefabs/Aircrafts/" prefix, then keyMissionIndex and keyPlayOnline = 0, then runs "load main". WorldTests, CombatTests, MissionTests and FlightStartTests do nearly the same thing with their own copies. The others use AircraftPrefabs.AircraftPath for the prefix, and FlightStartTests takes a full path. I put one protected static LoadMain(aircraftPath, mission) on GameTest that sets those three prefs and loads the scene. It takes a full path rather than a bare name so that FlightStartTests still fits. Callers other than FlightStartTests then add their own prefix, and WorldTests and CombatTests also set their extra prefs.

Here I switch to AircraftPrefabs.AircraftPath. This probably equals the old literal, but I should check that. Ordering matters in the callers that set other prefs. Texture resolution and the fire-rate factor still have to be set before the scene loads. So those calls stay ahead of LoadMain, and "wait" and "tap tapStart" come after it. The existing tests are the check: each suite should still find the player after the start tap.